The punch-list filtering in ucPicadas and the time-control screens' record lookups live inside WPF controls, so they cannot be exercised by automated tests without the UI. Make that query logic runnable and testable outside WPF, with unchanged behaviour.

Today ucPicadas builds its query inline once the data context is set. It starts from bd.PICADAS, adds HORA >= FechaInicial and HORA <= FechaFinal only when each date has a value, and filters on PERSONAS.IDDEPARTAMENTO only when Departamento is above zero. Then it materialises the list. None of that needs WPF, but it can only run through the control. I'll move the body, as is, into a module function that takes the context, both optional dates and the department, and returns the list. The screen keeps the datacontextestablecido guard and its InvalidOperationException handling, and just calls the new function. ucHorasExtras, ucPicada, ucHoraMensual and ucHoraExtra get the same treatment so the time-control logic sits in one place.

A test should pin down the edges. Both bounds are inclusive, so a punch exactly at FechaInicial is included. A missing FechaFinal leaves the range open. Department 0 means every department, and a specific department excludes other people's punches. The test should run inside a rolled-back transaction.